The Blade command handler provider, along with the other editor extensions, is still built against the old Microsoft.Web.Editor web editor assemblies. Newer Visual Studio versions ship these types under the WebTools namespaces instead. The extension needs to compile against the current web editor and keep registering its Blade controller for htmlx content.

BladeCommandHandlerProvider is MEF-exported as Microsoft.Web.Editor.Controller.IControllerFactory under the name "BladeController" for the "htmlx" content type. It also implements that interface and imports Microsoft.Web.Editor. The web editor infrastructure we reference now exposes the same concepts under Microsoft.WebTools.Languages.Shared.Editor. Because of that, this file no longer resolves, and the export would point at a contract type the editor no longer looks for.

I retarget the using directive to Microsoft.WebTools.Languages.Shared.Editor, and the Export contract type and the implemented interface to Microsoft.WebTools.Languages.Shared.Editor.Controller.IControllerFactory. I keep the fully qualified form so it stays explicit which factory is meant. The export type and the base interface must change together. If they don't, MEF would register a contract that the class doesn't actually satisfy for the editor's import. The Name, ContentType and Order attributes stay as they are.

The same namespace move has to happen across the Twig, Smarty and Htmlx files. The Microsoft.Html.Core and Microsoft.Html.Editor types move to Microsoft.WebTools.Languages.Html.*, and Microsoft.Web.Core.Text moves to Shared.Text. I still need to check that members of the moved types, such as ServiceManager and the completion broker usage, kept their signatures.

A useful test is that the project builds, and that opening a Blade file in htmlx still routes typing commands through this controller.